A backup file records its date as text in whatever regional format was active when it was written. If the user later changes regional settings, or the file is opened on a machine with a different locale, the date no longer reads back correctly. The backup date should survive any change of culture between writing and reading.

Right now, when a new backup is created, Date is set to DateTime.Now and written into the ATTR_DATE attribute of the root element with a plain Date.ToString(). That formats it in the current culture. When an existing file is loaded, the attribute goes back through DateTime.Parse with no culture, so it is also read in the current culture. The two only agree while the culture stays the same. A day/month order change or a different time separator can make the parse throw, or quietly produce the wrong date.

The fix is to pass CultureInfo.InvariantCulture on both the write and the read, and to update the comment above the parse so it no longer describes the old limitation. I am keeping the existing attribute and DateTime type rather than switching to a round-trip or XML-specific format, which keeps the change small and symmetric. One edge case remains: backups already written in a non-invariant culture will probably still fail to parse, and I am not adding a fallback for them. A test should write a backup under one culture, then read it under another with a different date order, and get the same Date back.